The groundwater form can hang when it walks downstream from a subcatchment outlet to find a node: if the outlet links form a cycle, the lookup never finishes. Separately, saving grid rows with an empty value still edits and overwrites the corresponding subcatchment shapes. Both should be handled cleanly.

The node lookup begins with method_61 on the outlet. While that returns null, the loop fetches a shape via method_55 and follows it to a new outlet, stopping only when a node is found or method_55 finds nothing. If outlets reference each other in a loop, say a subcatchment whose outlet eventually points back to itself, the loop spins forever. I want to record each outlet name in a HashSet before stepping past it and break when Add reports the name is already present. That is cheaper and more honest than an arbitrary iteration cap, because the walk stops exactly at the repeat. In that case the result stays null, just as when method_55 returns nothing. A test should build a two-subcatchment cycle and assert the lookup returns.

In the save loop, each grid row's Tag gives a uid, and any shape found becomes editable and is updated. A row whose SubItems[1] text is empty probably means no value was chosen, so the shape should be skipped rather than written with blank data. A test should confirm those shapes come through unchanged.